The sortable manager's SortOrder conversion supports short, Int32 and long sort fields and throws "SortOrder's DataType not supported!" for anything else. Entities that keep their position in a double or float field therefore cannot be renumbered or moved. Such fields should work the way integer ones do, with whole-number positions written back. This needs test coverage too.

The conversion that turns the manager's computed position into a value for the sort field checks SortField.DataType against short, Int32 and long, casting for each, and throws for any other type. So a double Weight column reaches the throw as soon as the manager tries to write a position. Floating-point types fit the same pattern. I can add branches that cast to double and to float next to the integer ones. Rewriting positions as fractional midpoints is not needed, because numbering them like integers matches the current behaviour. One thing still needs a look: whether myValue is boxed when it reaches these casts, since a boxed int cannot be unboxed straight to double. If it is boxed, it should go through Convert instead.

To test this I need an adapter entity whose sort field is a double. That means a WeightedLineEntity in the caller-entities file, which is CommonEntityBase and ISortable with a nullable Weight at field index 1 returned by SortOrder, plus its Id and Weight entries in the field-info provider. The test should start from fractional weights 0.5 and 0.7, add b before a, call MoveUp(b), and check that the two weights become 0 and 1 in that order.